In the routine that parses the social-media XML feed and writes places and posts to the database, the two local variables that hold a place's identifier and display name are called as if they held a "source" ID and name. They actually carry PLACE_ID and PLACE_NAME. Anyone reading the insert logic or the Solr LOCATION assignment can confuse them with a post's origin. I want these variables named for what they hold. Behaviour must stay exactly the same: same values, same SQL substitutions, same Solr fields.

Today the method declares strSourceID and strSourceName under a "//Place" comment, next to strStreet, strZip, strLat and the other place fields. Inside the loop over the place nodes, strSourceID is filled from the "PLACE_ID " node and strSourceName from the "PLACE_NAME" node. Either one falls back to an empty string when its node is missing, and the name is also copied into objSolrData.LOCATION. Both values then go into the INSERT_PLACES query and the INSERT_SM_FB query, replacing %PLACE_ID% and %PLACE_NAME%. They also appear in the condition that decides whether to insert a place (street non-empty or ID non-empty) and in the chained reset at the start of each post. Every one of these uses treats them as place data, so "Source" is just a misleading label. In a feed parser that also deals with from/to and data IDs, a reader could easily take it for the post's origin.

The fix is a pure rename to strPlaceID and strPlaceName. That matches the placeholder tokens and XML element names they already pair with. I considered moving the place fields into a small holder type, but that is a larger structural change than the problem calls for. A rename keeps the behaviour identical and is easy to check by reading.

Every reference has to change together: the declarations, the chained reset with strLikeCount, strCommCount, strToID, strToName and strToCat, both branches of each if/else in the place loop, the LOCATION assignment, the insert guard, and both query substitutions. Missing one would either fail to compile, if the old name no longer exists, or compile against a stale variable. Since the declarations are renamed, the compiler should catch any I overlook. Because the variables are method locals, nothing outside this method can depend on the old names, and a search of this file for the old names is enough.

I must not touch the XPath string "PLACE_ID " while doing this. Its trailing space looks odd, but XPath ignores it, so changing it would not alter which nodes match. It is still beyond a pure rename, so it belongs in a separate change if it matters at all. The single-quote escaping through Replace("'", "''") also stays exactly as it is.

One edge case is that the values are overwritten on every place iteration and are otherwise only reset at the top of each post. The rename keeps that scoping and reset order unchanged, so any carry-over behaviour stays as it was.

A test should check that, for a sample feed with a PLACES block, the generated INSERT_PLACES and INSERT_SM_FB statements contain the same PLACE_ID and PLACE_NAME values as before. It should confirm that the Solr LOCATION still equals the place name. It should also cover a post without place nodes and confirm that both fields come out empty and the place insert is skipped when the street is empty too.